The update-layer enum carries a set of alias names that map onto the same underlying layers: Gameplay, Base, Camera, Top, GameLayers, MapPlayerItem, GuiDialog, GuiIngamePaused and Dialog. Because several names mean one layer, it is hard to tell which layer a component really runs on. Each layer should have a single name, and callers such as OldMan should refer to layers by that name.

OldMan registers itself with UpdateManager under UpdateLayer.Gameplay in EnterTransitionEnd and removes itself from that layer when it is removed. Gameplay is only an alias for World, as are Base, Camera and GameLayers. So OldMan already ticks on the World layer, and the alias just hides that. I want to drop the alias block from the enum and give the seventh slot a real name, GuiIngame, in place of Layer7. Once the aliases go, every use of them stops compiling. That is useful, because it forces each caller onto its canonical layer instead of leaving a second name behind.

For OldMan the fix is to use World in both the Add and the Remove call. The two calls have to match, or the object stays registered after removal. Other files need the same treatment: Enemy, Coin, WorldCamera, HUD, CutsceneController and Pauser. A check should confirm that OldMan still pauses and unpauses along with the World layer, exactly as it does today.